The test for failed uploads starts from an empty account, so it only shows that used space stays at zero. It cannot tell whether a failure disturbs space already used by earlier successful backups, or whether a failed large file eats into room meant for the next file. The failure case should be checked on top of a real successful backup.

Right now UploadsThatFailAreNeitherCountedInUsedSpaceNorReportedAsBackedUp is its own test. It signs in, sets a 4 KB allocation, and points WorkSpaceFolder at a path under a source file so that every upload fails after a message. It then asserts that nothing is reported and that GetUsedSpaceInBytes is 0. Starting from zero is a weak check: if a failure wrongly reset the counter, or wrongly added to it and then dropped it, a starting value of zero could hide either. The test just before it already ends in a useful state. It has one report, "3.02 KB", and 1000 bytes used, with the small and after sources ready. So I want to fold the failure scenario into the end of that test rather than build a new setup.

After the existing asserts, I point WorkSpaceFolder at an unmakeable folder under small, write a 3000-byte large.bin, and back up large and after inside a DialogTests.Answerer. I then assert that BackUp returns false. reported must still hold only the earlier single entry, so Assert.Single shows the failed run added nothing. Used space must still be exactly 1000, which shows that neither the failed large file nor the following file changed the count. Once the folded version covers the same ground from a non-zero baseline, I delete the standalone test.